The reference loader and the signature manager still carry private helpers, loader overrides and operation members that add bulk without being needed where they are. Examples are the pass that resolves referred-but-not-loaded objects, the key derivation for loaded objects, the spread of unavailability through referers, and the methods that regenerate signatures. I want these members gone from where they sit now, with loading, unavailability marking and signature handling behaving exactly as before. These classes are hard to follow, and I don't want to maintain logic that isn't needed in these places.

Right now the loader part of this class holds several members. LoadReferedButNotLoadedObjects walks referedButNotLoadedObjects. It attaches anonymous types to ownerESpace, after checking that the unique id is not empty and not already taken. It marks non-stateless objects, and objects whose parent cannot be resolved, as unavailable. For a parent that is a hidden ITopLevelReferenceElement, it marks the object unavailable by the root key, passing the owning Reference. When a hidden flag is still pending in valuesToSetAfterDeserialization, that flag wins over the element's current Hidden value. In every case that does not skip the object, it sets a parent only when none exists, records the object in loadedObjects and recentlyLoadedObject, and reports progress.

Next to it sits a tuple-taking MarkAsUnavailable overload that only forwards to the four-argument form. There is also an override of LoadCacheableChildren that just throws InvalidOperationException, and a GetOwnKey override. That override builds a GlobalObjectKey from the unique id for anonymous types, or from the reference key plus the original key otherwise, and then requires a parent when the key needs one.

What I want is to take these members out of this class and out of its siblings. On the sibling side that means HandleUnavailableObjects and the signature-manager methods: AcknowledgeAllTopLevelReferenceableElements, RevertLoad, RegenerateAllSignatures and RegenerateReferenceElementSignatureHash. It also means ChangeValue, Create, ToString and GetHashCode on InvalidateSignatureOperation.

The catch is that some of these are not private helpers. GetOwnKey and LoadCacheableChildren are overrides, and InvalidateSignatureOperation still keeps an Equals override once GetHashCode goes. Deleting them only works if the base class no longer declares them abstract, or if the same members are defined in another part of these partial classes. I need to confirm which is the case before I remove them. I must not assume it. If GetOwnKey simply vanished while the base still relies on it, key resolution for anonymous types would silently fall back to a different scheme. Anonymous types rely on using the unique id both as owner and as key, and that fallback would break the rule that the same type reached from different references maps to one key. The same goes for the throwing LoadCacheableChildren. If a base implementation takes over, a call that used to fail loudly could start doing work. I need to check that this is intended, or that the override still exists elsewhere.

I prefer deleting outright over marking these obsolete or wrapping them. An obsolete attribute keeps the code compiled and still needing maintenance, and it does nothing for readers trying to follow the load sequence. Callers of the signature regeneration methods, the unavailable-object walk and the deferred-resolution pass need to be searched across the whole project, not just these files. Any caller that remains either has to move to wherever the logic lives now or has to be deleted with it. The non-tuple MarkAsUnavailable overloads stay as they are. The remaining code in this class still calls them.

In the signature manager file there is also a using directive that names BridaNia.Model.Implementation.Oml.Oml as a namespace. Oml is probably a type, so it belongs in a using static directive. I'll fix that at the same time, since the remaining code there may need its members unqualified.

For tests, a full build must succeed. Beyond that, behaviour needs to be pinned down around references. Anonymous types from different references must resolve to a single structure. Objects under a hidden top-level reference element must be recorded as unavailable by root key. A pending hidden value set after deserialization must take precedence over the element's current Hidden flag. UnavailableReferences must stay free of duplicates, and unavailability must still spread to dependants through referer cycles without looping. A signature invalidation triggered by an operation must still reach the element resolved from its compound key.